The WinForms views do not agree on their namespace. Some code uses com.selraren.netConfigTool, and the project is moving to com.selraren.NetConfigTool. The IPv4 and DNS configuration-mode enums also sit under the UI presenter namespace, although they describe the network configuration itself and not presentation. The network configuration view should follow the new namespace layout and refer to those mode enums at their new home. It should also join the shared localization mechanism the other views and controls use, so its text refreshes when the language changes, like theirs.

NetworkConfigView lives in com.selraren.netConfigTool.UI.View.WinForms and imports com.selraren.netConfigTool.UI.Presenter. Its designer code builds the IPv4, DNS and NTP child controls with fully qualified names under the old lowercase root. It sets eth0IpV4ConfigControl.Mode and dnsConfigControl.Mode to enum values qualified as com.selraren.netConfigTool.UI.Presenter.NetworkInterfaceIpV4ConfigMode.Static and DnsConfigMode.Static. The view derives from NetworkConfigViewPresenter and implements INetworkConfigView, and nothing else.

The project is moving to the com.selraren.NetConfigTool root. The new IpV4ConfigControl already lives in that namespace and exposes Mode as NetworkInterfaceIpV4ConfigMode, which it resolves outside the Presenter namespace. SystemConfigView, DeviceTreeView and the placeholder view type are being moved the same way. C# namespaces are case-sensitive, so netConfigTool and NetConfigTool are two different namespaces. Any reference left on the old casing will not resolve once the types move. For that reason I rename everything in this file at once rather than adding aliases or a compatibility shim.

Designer-generated code does not use the using directives for control construction or enum assignments; it writes fully qualified names. So renaming the namespace declaration and the using is not enough. Each fully qualified reference inside InitializeComponent needs updating too. The enum references are the subtle part. They move from the UI.Presenter namespace to the NetConfigTool root, so I point them at com.selraren.NetConfigTool.NetworkInterfaceIpV4ConfigMode and com.selraren.NetConfigTool.DnsConfigMode. I edit these by hand rather than reopening the designer to regenerate them, so the layout and resource calls stay as they are.

For localization, SystemConfigView and IpV4ConfigControl now implement ILocalizableComponent and hold an L.AutoUpdater. NetworkConfigView should take part in the same way, so I add the interface to its declaration. That means the view must provide the LocalizeComponent member the interface requires. I still need to confirm that the rest of this class has one that sets the group box captions and button texts, and that it creates an updater like the others. Without that the class will not compile or will never refresh.

One edge case is the ComponentResourceManager built from typeof(NetworkConfigView). The embedded resource name probably follows the type's full name. After the namespace rename, the resx manifest name has to match, or resources.GetObject calls such as eth0IpV4ConfigControl.Gateway and Netmask will fail at runtime rather than at build time. I need to check the project's root namespace and the resource naming. The DNS and NTP controls also still need to exist in the new namespace, as IpV4ConfigControl does, and any serialized enum values in the resx should still match.

A test should pin down that NetworkConfigView can be built and shows without a missing-resource exception, and that the IPv4 and DNS controls start in Static mode after InitializeComponent. It should also check that a language change reaches the view's LocalizeComponent. A project-wide search for the old lowercase namespace should come back empty, so nothing depends on the old name.